The heart counter over-counts regenerated lives. When enough time has passed for lives to come back, any later refresh of the hearts counts the same elapsed time again and grants extra lives. The heart manager also keeps its event handlers after its scene unloads, which causes errors on relaunch. Each regenerated life should be credited exactly once, and no handlers should be left behind.

The method meant to unsubscribe from GameplayMasterScript.onLoseLife and ShopScript.onRestoreHeart is spelled onDisable. Unity only calls OnDisable, so this never runs. After the scene unloads, the static events still point at lostLife and Start on a dead instance. Renaming it fixes this, the same way LevelSelectUiScript is being fixed. On the lives themselves: the refresh code works out amountOfIntervalsPassed since lostLifeTimeStamp and writes getAmountOfLives() into gameData.lifesLeft. It moves neither the in-memory lifesLeft nor the timestamp. Because onRestoreHeart calls Start again, the same intervals probably get counted on top of lives already credited.

I will store the new count in lifesLeft and advance lostLifeTimeStamp by newLifeInterval multiplied by amountOfIntervalsPassed. I will save that timestamp as its binary string in gameData.loseLifeTimeStamp. I don't want to reset the timestamp to now, because that would drop the partial progress toward the next life. A test should wait past one interval, trigger Start twice, and expect a single extra life. It should also expect no errors after a relaunch.